The part randomiser, which rolls a part's random traits and skills from the Drop node of its definition, still reads every XML attribute through the old VSUtils readers. The rest of the part code (PartDefine, PartDesignDefine, CustomUnit, the armour behaviour) reads attributes through CibaXmlUtils. The result is two parallel sets of attribute readers. The old one cannot be dropped while this file still depends on it. The randomiser should read its drop entries the same way as the rest of the part code, and its behaviour should not change.

PartRandom walks the child nodes of a part's drop node and reads four attributes from each: point (default 1), condition (default 1), weight (default 1f) and type (default empty). It skips a skill the part already has. It then draws one node with we.Get() and reads its type and point again. For a "char" entry it reads base, levelUpAdd and starUpAdd as floats defaulting to 0f, scope as a CharScope enum defaulting to Self, and targetName and targetAttr as strings with no default. For a skill entry it adds the point cost to rate and reads levelAdd and starAdd as ints defaulting to 0. Every one of these reads goes through VSUtils.

This is needed because the surrounding part code has moved to CibaXmlUtils. PartDefine now reads weight, sub, type and icon with it. PartDesignDefine's type and sub reads were switched, and CustomUnit and Armor use it as well. Leaving PartRandom on VSUtils keeps a second helper alive only for this file. I considered wrapping the calls or keeping VSUtils as a shim, but the other files simply call CibaXmlUtils directly. Matching that is the smallest consistent step. I am only swapping the class name and leaving the call shapes alone, since the new calls take the same argument forms: ReadAttrInt, ReadAttrFloat, ReadAttrStr with and without a default, and the generic ReadAttrEnum<T>.

The risk is in default and failure handling. I still need to confirm that CibaXmlUtils behaves like VSUtils in three cases: when an attribute is missing, when a value does not parse, and when ReadAttrStr is called with no default for targetName and targetAttr. That no-default case matters because a null return instead of an empty string could change how char targets are matched later. PartDefine already passes a possibly null element to the CibaXmlUtils readers (GetPartNode returns null for unknown names). That suggests it tolerates a null node, but I should check this rather than assume it. Enum parsing of scope needs the same check for unknown names. After the switch I should search for any other remaining VSUtils.ReadAttr* callers before removing the old helper.

A test should feed a drop node with some attributes omitted and check the defaults that reach the code: point and condition of 1, weight of 1, a missing scope giving CharScope.Self, and a skill's missing levelAdd and starAdd giving 0. It should also pin down that a skill already on the part is never offered again, and that a chosen skill adds its full point cost to the rate.